The lesson host has no end-to-end test that runs a PlayMaker lesson from the home screen through to exit. A broken registration, prompt, feedback or exit report would go unnoticed. Also, a lesson step whose delay is zero still does not ask its first prompt right away, so the FSM does not get that event at the moment the objective starts. I want a zero-delay step to ask at once. I also want a test that covers the whole path: entering the activity, the FSM messages, the timed re-ask, feedback for wrong and right answers, finishing, leaving with the back key, and the exit event reported to the server.

Today `GameManager.Prompts(step, delay)` always yields a `WaitForSeconds(delay)` before entering its loop over `steps[step]`, even when the delay is zero. I believe a zero-second wait still suspends the coroutine until a later frame. So a step meant to ask immediately only asks after the engine ticks. A caller that sends `StartObjective` and then checks what the FSM received sees nothing yet. That is why I want to guard the wait with `delay > 0f`. With the guard, the coroutine probably runs straight to its first prompt when it is started. A positive delay behaves exactly as before.

I could instead have the test pump a frame after `StartObjective`, but that hides the behaviour rather than fixing it. A lesson author who sets no delay expects the ask to happen with the objective. Keeping the yield conditional is the smallest change and leaves the loop body alone.

For the test I drive the real flow. I go home, enter the "game-pm" activity and wait for the "PlayMakerLesson" scene. Then I send the messages the lesson's FSM would send. `Register` with 2 should enable the controller's canvas. `StartLesson` and `StartObjective "cat"` should leave `fsm.LastEvent` at "G1". After running the engine for the step's delay plus the wait (2 + 8 + 0.5 seconds), the re-ask should be "G2". Three `Incorrect` calls matter. The first gives "FA1", and after two more the event is "CU1". `Correct` gives "CO1". `FinishObjective` must clear `IsObjectiveInProgress`. A second objective "dog" and `FinishLesson` should leave `IsLevelCompleted` true.

The exit path needs two helpers. `Type` queues player commands into a `Commands` instance writing to `TextWriter.Null` and steps it until idle. Its failure message names the commands. `ServerEvents` filters the fake server's recorded events by the current user's id and the event name, under a lock on `server.Events`, because events arrive from another thread. After "key Escape" the test waits for "Kids Mode" and checks that `TimesPlayed` is 1. It then waits for an "activity_exit" event to appear, since posting is asynchronous.

The payload is what really pins the contract. Its nested `data` must name "game-pm" and report `completed` true. It must give `total_goals` as the string "2", from the registration, and an incorrect count of 3 for "cat". Together these make sure the objectives the FSM drives are recorded and sent on exit.